In the rule editor, the class that restores the default pattern ending on the captured window is named as if it were a click handler that applies a rule. It is actually attached to the regex-in-content checkbox. Another class in the same module carries a vague step-numbered name. These misleading names make the wiring hard to follow. Both should be renamed to say what they do.

The nested class currently called ApplyRuleClickHandler only captures the wndEditRule in its constructor and restores the default pattern ending on that window. In the registration code it is hooked to the checked event of chkRegexpInContent through CheckBoxCheckedSubscriber. It is not tied to any button click. So both the name and the summary comment ("Click handler") point readers the wrong way. I'll rename it DefaultPatternEndHandler, update its constructor to match, and reword the summary to call it a handler rather than a click handler. The Window field and its comment stay as they are. I'm renaming rather than adding a comment because the name is what readers see at the AddHandler call site.

In the same module, RuleEditorStepFour is the async function that fills the editor from a logicalRule, so I'll rename it FillEditorFromRule. I'll also update its use in fillEditDialogFromRule. Both classes are internal, but I still need to search the project for other references. Behaviour should not change: a test can check that ticking chkRegexpInContent still restores the default ending.